Three public helpers on the simulator have opaque two-letter names: dr, ds and dv. The first gives a camp's XP with the guide's bonuses, the second gives star coins from that XP, and the third turns a combo simulation entry back into a general id. Call sites in the map summary, the combo simulation and the tests, plus doc comments that point at these helpers, are hard to read and hard to search. The helpers should get descriptive Finnish names that match the code's naming style. Behaviour must stay exactly the same.

Today dr(xp, pelaajakenraali, vaihtoehto) only forwards to LaskeXP with aktiivinenOhje. ds starts from an XPtiedot with sc_xp set to 0 and adds star coins when the general has Skill_GetStarCoins1. dv returns the substring of an "id:n" or "id:nB" entry up to the last colon. The names say nothing about any of this, so every reader has to jump to the definition. The doc comments make it worse by pointing at "ds" and "dr" as if those words explained anything.

I am doing a plain rename and not reworking the signatures. For example, I could drop the unused vaihtoehto flag, which the XP helper ignores and only forwards past. That would change call sites for reasons beyond naming and mix a refactor into what should be a no-risk change. The new names follow the verb-first Finnish pattern already used in the code, such as LaskeXP and PäivitäKarttainfo. dr becomes LaskeLeirinXP, ds becomes LaskeTähtikolikot and dv becomes HaeKenraalitunniste. The doc comments that cross-reference these helpers need updating to the new names too, so the docs stay coherent.

Every caller has to move with the rename, because these are public methods and the old names go away. That covers the map summary: skipped and blocked camps, attacked camps with and without a main general, the star-coin column with its premium 1.5× difference, and alternative attacks. It also covers the combo simulation, where HaeKenraalitunniste feeds leirinKenraalilaskurit and the ucHyökkäysaalto and Hyökkäys general ids. The comment there about the indexer throwing refers to the helper by name as well, so it needs the new name. The KarttayhteenvetoTests that call sim.dr and sim.ds directly must switch to the new names. I also want a project-wide search for any leftover references, including reflection or string uses, which probably don't exist.

No behaviour changes. The existing test still checks that XP with skills is greater than XP without, that star coins are above zero, and that premium adds coins. It should keep passing unchanged apart from the new names. That pins down that the rename did not alter what the helpers compute.